The native-object test hosts read native arrays by hand. They compute element addresses from the array base, a data offset and the pointer size, and one file keeps its own helper just to pull strings out of a string array. This duplicates what the interop library's typed array wrappers already do, and it is easy to get the offsets wrong. The hand-rolled reads should be replaced with the library's own array views, and the helper should go.

The SetLabels handler for NativeRecordLayout calls a private Strings helper. That helper loops from zero to NativeHost.ArrayLength, dereferences each slot at NativeHost.ArrayData plus i times IntPtr.Size, and converts each pointer with NativeHost.ReadString. The DeviceCache count in the other file does the same pointer arithmetic inline. Both repeat layout knowledge that Il2CppStringArray and Il2CppReferenceArray already hold. Wrapping a[0] in an Il2CppStringArray lets me keep labels.Length and labels.Sum(l => l.Length) as they are, provided its elements come back as managed strings. That should hold, but I still need to confirm it. Once nothing calls Strings, I delete it.

For the device count I use Il2CppReferenceArray of DeviceCache and sum Devices(cache.Pointer). That needs System.Linq there. A test should check that Size equals the label count and Offset equals the total character count. An empty array should give zero for both. I should also check what the wrappers do with null elements, since the old code passed raw pointers straight on.